Filtering on ResourceID through the RadFilter setup treats the field as a 64-bit number and shows a numeric editor. ResourceID should be filtered as a string field, like Domain and UniqueName. Otherwise the filter expression will probably not match the underlying property and the query fails.

Right now the filter setup registers a RadFilterNumericFieldEditor for "ResourceID" with DataType typeof(long). The neighbouring editors for "Domain" and "UniqueName" are text editors typed as string. The comment in the related test code says each editor's FieldName must match an existing ComputerItem property, or the Dynamic LINQ Where fails and the method returns null. If ResourceID is really a string property, which I infer but should confirm on the model, then building the expression against a long will probably not type-check, and the method returns null. The fix is to make ResourceID a RadFilterTextFieldEditor with DataType string, which also gives text operators such as contains.

The same long-typed numeric editor is used in the test filters. Those need the same switch to a text editor with String, or the tests would still build a mismatched expression. A test should pin down that a filter on ResourceID returns matching items and not null. It is also worth checking whether any saved filter expressions or callers still pass numeric values for ResourceID.